In the main UI dialog, pressing the "read in selected elements" button closes the dialog immediately with an OK result. The button should run its own action and leave the dialog open, so the user decides when the dialog closes.

Right now the designer sets buttonReadInSelectedElements.DialogResult to DialogResult.OK. The button also has buttonReadInSelectedElements_Click wired to Click. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult once clicked, and that ends ShowDialog. So the handler runs and then the form closes as if confirmed. This probably isn't what the handler intends, and if the handler shows errors or wants further input, the dialog is already gone.

I'm setting the property to DialogResult.None in the designer code and not resetting this.DialogResult inside the click handler. That way the designer no longer claims the button confirms the dialog. One more thing needs a look: whether the form's AcceptButton points at this button. It also matters whether any caller relied on OK coming back from that click. If so, the handler must close the form itself where that is wanted. A test should click the button on a modal instance and check that the form stays open and its DialogResult stays None.